This report page no longer builds against the current action bar and report library. The button types it uses for approval preview, report preview and closing no longer exist, and neither does the right alignment option. The shared report page constants now live in a class rather than a namespace. The page still needs its three buttons. One opens the approval popup and keeps its "Rpt_Onay" tag, one previews the report, and one goes back to the home page. Each button should keep its current behaviour so that users see no change in what the page does.

Right now the page adds three buttons when it is not a postback: Preview tagged "Rpt_Onay", Report, and Close, aligned Right. ActionBar_Click routes Close to RedirectHomePage, Report to Preview(PopUpLiteralPanel), and Preview to OnayShow(PopUpLiteralPanel). The library's button enum has been cut down to a smaller set, so none of those names resolve. Alignment now seems to offer Horizontal in place of Right and Center. The other report pages are being moved the same way, so I follow their choices: Preview becomes Print, Close becomes Back, and the alignment becomes Horizontal.

Report is the awkward one. Its natural replacement would also be Print, but Print is already taken by the approval button. Two buttons of the same type could not be told apart in the switch on e.Button.Type. So I give the report preview Custom1. The "Rpt_Onay" tag has to stay on the first button, the one that now routes to OnayShow. The type used in each add call must match the case label exactly. A mismatch would still compile, but the click would quietly drop into the default branch.

I also import ReportSayfaSabitleri with using static, to match the other pages. It is a class, so a plain using directive cannot bring in its members. Whether this page actually uses any of its members unqualified still needs a look. The alignment change may shift where the buttons render, which I accept because Right no longer exists. A test should check that each of the three buttons reaches its intended handler: Print to OnayShow, Custom1 to Preview, and Back to RedirectHomePage. It should also check that the approval button still carries "Rpt_Onay".